When a bag is hit, its hit texture is picked from only the first two slots of HitTexture. A bag with a single hit texture can fail when hit, and extra textures are never shown. The pick should come from whatever textures the bag is actually given.

At present, when a bag is hit and the renderer (or RendererInChild) is present, the code sets mainTexture to HitTexture[Random.Range(0, 2)]. Integer Random.Range excludes its upper bound, so the index is always 0 or 1. That hard-coded 2 is the problem. With a one-element array, index 1 is out of range about half the time. With three or more textures, everything past index 1 is never used. The fix is to use HitTexture.Length as the upper bound in both branches, and to update the comment so it no longer says "index 0 or 1".

An empty array would still break, because Random.Range(0, 0) returns 0. I'm leaving that alone for now, but bags with no hit texture probably need a look. A test should give both bags a single-texture HitTexture array, throw at Bag1, and check that "show Bag1" reports that texture. It should then throw at the bags again and check that both still break normally.